Opening a stock item's product from the stock view while already on the Inventory page leaves a pending "Products" inventory type behind, because no navigation happens to use it up. A later arrival at Inventory probably switches to Products unasked. The pending type should only be left when it will be consumed on arrival.

Right now the handler sets both the pending products search and the pending inventory type ("Products") before it checks `navigation.CurrentRoute`. When the route is not Inventory, it navigates and the Inventory page picks up both on arrival. When it already is Inventory, nothing navigates. The type is set directly and the products reload takes the search. The pending type, though, is probably never read, so it sits in `appState` until some later visit to Inventory applies it out of context.

I'll move the `SetPendingInventoryType` call inside the not-on-Inventory branch, just before `NavigateTo`. I could instead clear it in the on-page branch, but never setting it is simpler and leaves no window where it is stale. The pending search stays set on both paths, because the direct reload still consumes it. The route check remains case-insensitive. I still need to confirm that the Inventory page clears the pending type once it reads it. A test should check two things. Triggering this while on Inventory, then leaving and returning, must not force the Products type. Triggering from elsewhere must still land on Products with the search applied.